When the same project is held open through two handles, for example one from creating it and one from opening it, each handle should keep what the other stored. Today a series created through one handle can be lost once the other handle writes. Synchronizing must not lose created series either. Also, a creation that fails because the folder has no images should leave no project behind.

The current test creates a project, adds b.tif, synchronizes, and only checks that the grayscale series now has two images. It never writes through more than one handle, so it cannot catch one handle overwriting another. My guess is that each IProject keeps an in-memory copy and saves it whole, so the last writer wins. The sturdier fix is to have a write touch only the new series, or to re-read the stored state before writing, so that stored data stays the source of truth. Making every caller share one handle would be fragile. Synchronizing after a handle is opened must also not hide the newly picked-up image from that handle's series.

The test helper that finds the grayscale series picks it by DeviceSegments.Count == 0. Once CreateSeries(name, source) adds derived series, those may also have no device segments, so Single would throw. The root series is better found by SourceSeries == null.

The test should pin down several things. It creates a handle and opens a second one, adds b.tif and synchronizes. Each handle then creates a series, "Labeled" and "Other". A fresh OpenProject should then show two grayscale images and exactly "Grayscale", "Labeled" and "Other" when sorted by name. Separately, the init-event test should check that ProjectExists is false after the empty-folder error. Writing a.tif into that same folder should then let creation succeed there.